Application data is fetched in too many different ways. This file looks up dimension properties by indexing the current application and calling ProcessRequest on it. Elsewhere the same kind of lookup goes through other helpers, or through small wrappers that add nothing, such as the one used to escape filter values written into XML. This inconsistency makes the code harder to follow and to change. Lookups and escaping should go through one common route each, and the results should stay exactly as they are now.

In this file, the DIMPROPERTIES lookup for sDimension reaches into dFGlobals.dFApplications[dFGlobals.dFCurrentApplication] and calls ProcessRequest directly. It does this in both branches, whether bUseMetaData is set or the calendar table is being built. Other files are moving this kind of lookup to dFGlobals.GetApplicationData, for DIMENSIONMEMBERS and DIMHIERARCHYLIST. I'll switch both calls here to that accessor so every dimension query goes the same way. I'm assuming GetApplicationData routes to the current application's ProcessRequest and returns the same table, but I still need to check that it does. I'm leaving the GetGenericData call on dFConnections[0] alone, because it is a different kind of request.

The XML filter builder passes the condition's Operator and Value through dFUtility.UntokeniseString. That helper only wraps System.Security.SecurityElement.Escape, and it is being removed along with the other thin wrappers like IsEqual and GetMemberSelections. So I'll call Escape directly. The output stays identical. Property and DataType are still written unescaped, as the existing comment says, and so are the node name and sParentId. I won't widen the escaping here, because that would change the XML this code sends.

Before removing UntokeniseString, I need to search the project for any other callers. A test should check two things. First, a filter condition whose operator is something like "<=", or whose value contains an ampersand or quotes, should give the same escaped attribute text as before. Second, the DIMPROPERTIES table loaded in both branches should match what ProcessRequest returned, including the calendar path that copies the Properties structure and adds the Label row.